FindByTag on AlfaDataSetRow lookups stops searching as soon as it meets a row with no Tag, returning null even when a later row carries a matching Tag. Rows without a Tag should simply be passed over so any matching row anywhere in the set is found.

Right now FindByTag takes the runtime type of anObj, then walks rows from index 0 up to rows.Count. The moment it reaches a row whose Tag is null it returns null. A single untagged row therefore hides every row after it, so callers get "not found" for objects that are really there. The comment above the loop even documents this early exit. Nothing suggests this is intended. It looks like a bail-out that should have been a skip.

I change that early return to a continue, so null-Tag rows are ignored and the loop goes on to the exact-type check and Equals for the rest. I also rewrite the comment to say null Tags are skipped. The note that anObj must not be null stays true, because GetType is still called before the loop. A test should put an untagged row ahead of a matching row and expect that row back. It should also check that an all-untagged set still returns null.